After a food is eaten and reappears, its eat object no longer sits on the food. It stays wherever the food was first placed. Each food should come back with its eat object in the right place relative to itself, so later eat animations start from the food.

Today the food script saves the eat object's default as a world position (eatObjectTransform.position) once at setup. Eated puts that world position back after each eat animation. Foods appear to be moved around after setup, probably repositioned when they are recycled or reset. So putting back a fixed world point leaves the eat object off its food wherever the food ends up later. The fix is to capture and restore localPosition instead. The eat object is a child of the food, so its local offset is what should stay the same. Only the setup capture and the restore in Eated need to change.

For the test, I start a run, tap so something gets eaten, and check that the score went up. Then I look at every food that is either inactive (waiting) or has its Collider enabled (in game, not being eaten). For each one, its first child's localPosition magnitude should be zero, to three decimal places. That check assumes the eat object is the first child, and I think its blank default offset is zero.